When an unfitted piece of gear is fitted from the ship equipment list, the fly-to-slot animation starts from the wrong row. It should start from the row that actually showed the chosen item, so the animation visibly comes from what the player picked.

FlyItemAction works out the source row by walking PlayerManager's full equip list. It adds one for every entry that isEquip reports as unfitted, adds one more on the match with curId, and then breaks. The existing comment admits the flaw. By the time this runs, curId may already count as unfitted, so it is counted twice, and index - 1 then points one row past the item. The counting also assumes the displayed rows line up with positions in the full list. As my new comment notes, UpdateEquip appends rows past the end of the list, so a row's index is not always curId's position in the full list.

Rather than keep patching the count, I will read the rows directly. I scan MyEquipList and take the last entry whose equipid equals curId, setting index to i + 1. That keeps the existing index - 1 convention, and it picks up the row that showed curId even though the row is hidden now that the item is fitted. If no row matches, index stays 0, as it would have before if nothing had been counted. A test should fit an item from the middle of the list and also after UpdateEquip has appended rows, and check that the animation starts at that item's row.